Tidy up the Remove-Props detail-removal patch. A local boolean that tracks the initial left-mouse press is misspelled "Mose", and the class doc comment labels its behavior section "Final behavior". Both make the code harder to read and search. Runtime behavior must stay exactly the same.

In the input update patch, `leftMouseDown` comes from `UnityEngine.Input.GetMouseButton(0)`. From it the method derives two flags. `leftMoseJustPressed` is true when the button is down now and `s_leftMouseWasDown` is false. `leftMouseJustReleased` is the mirror case. The pressed flag is misspelled, so it doesn't match its siblings and won't turn up in a search for "leftMouse". It is read in the normal single-click branch, which consumes the press so vanilla doesn't act on the same click. The doc header also says "Final behavior", which reads oddly; plain "Behavior" describes the list that follows.

The fix is a pure rename of a method-local variable plus a comment wording change. I'll rename the declaration and its one use in the single-click `if`. I'll scan the rest of the method to confirm there are no other references before renaming. The flag's definition and every condition stay unchanged, so no test behavior should shift. A build passing is the main check, and existing click and rectangle handling should behave identically.